In HTML output, table rows come out broken. Rows appear to be wrapped in an extra set of <tr> tags, and cells with a background colour get a "width=" attribute instead of a colour. The HTML tables should render with correct row structure and visible cell background colours.

Write_Row, in HTML mode, emits "<tr>" before calling Write_Line(Tokens) and "</tr>" after it. The cell rendering further down builds each cell's markup itself. When CI.Back_Color has a value, that code appends "width={0} " filled with the TRcolor() string, so the browser reads a colour as a width and no background shows. I fix the attribute so it becomes bgcolor='{0}', with the value quoted because TRcolor probably yields something like a hex string.

For the rows, I suspect the Write_Line path for token lists already opens and closes the row, which would explain the doubled <tr>. If so, the wrapper in Write_Row should go, and I'll confirm that in Write_Line before removing it. Text mode is unaffected, since it still builds a TextTable, and In_Table still decrements. A test should render an HTML row and assert exactly one <tr>…</tr> pair. It should also check that a cell with Back_Color carries bgcolor with the colour value and no width attribute.